The dispose path that frees the native `_file` and `_result` holders is cluttered. It copies each field into a throwaway local before use and casts to `void*` where none is needed. The cleanup should read directly and stay behaviour-identical, since mistakes in native release code cause leaks or double frees.

Right now, for both `_file` and `_result`, the dispose block copies the field into a local (`nativeFile`, `nativeResult`). It then reads the second int of the holder as the control block and calls `Module1.ReleaseSharedCount` if that value is nonzero. It frees the 8-byte holder with `Module1.delete`, casting explicitly to `void*`, and finally nulls the field. The locals add nothing, because the field is not reassigned between the null check and the free. The `void*` cast is probably redundant too, since the same tidy-up elsewhere in the project passes typed pointers to `Module1.delete` and the exception_ptr helpers directly.

I'll use the fields directly and drop the casts. The control-block read, the zero check, the 8u size and the order of release, free and null all stay exactly as they are. This only compiles if `Module1.delete` takes a `void*` that typed pointers convert to implicitly, and the matching edits elsewhere suggest it does. A dispose test should check that each holder is freed once, the shared count is released only when the control block is nonzero, and a second dispose does nothing.